The simplex (Nelder–Mead) step in the MASW inversion ignores the class's reflection, expansion and contraction coefficients. The reflection, expansion, contraction and shrink formulas use fixed numbers (1, 2 and 0.5) instead, so changing those coefficients has no effect on the search. The step should use the configured coefficients for every trial point, so the optimiser can actually be tuned. With the usual default values, results must stay exactly as they are today. The loop that copies the best vertex back to the caller is also more convoluted than it needs to be.

Right now the simplex step builds each trial point from literals. Reflection is 2·centre − 1·worst, expansion is −1·centre + 2·reflected, contraction is 0.5·centre + 0.5·worst, and shrink towards the best vertex is 0.5·best + 0.5·v. The class names the standard coefficients ALFA, GAMMA and BETA, and they are probably already declared in it, since nothing else would make the new expressions compile. Because the literals bypass them, any change to those coefficients silently does nothing. That mismatch is the whole problem.

I'll write each formula in the general Nelder–Mead form. Reflection becomes (1+ALFA)·centre − ALFA·worst. Expansion becomes (1−GAMMA)·centre + GAMMA·reflected. Contraction becomes BETA·centre + (1−BETA)·worst. Shrink becomes BETA·best + (1−BETA)·v. If ALFA = 1, GAMMA = 2 and BETA = 0.5, each expression reduces exactly to the current literal one, so default behaviour is preserved. I still need to confirm those are the declared values. Reusing BETA for the shrink step, rather than adding a separate shrink coefficient, keeps the change small and matches how the code already treats contraction and shrink alike. The inline comments still describe the default case (coefficient 1, "twice as far", "halfway"), so they should probably be reworded to speak in terms of the coefficients.

The clamping after each trial point stays as it is. Values are limited to _vMin and _vMax, and the _vsIncreasing ordering check runs after the new expression. So with unusual coefficients, for example a large GAMMA, a point that lands outside the bounds is still pulled back into range. The same 1-based indexing into _centre and _verMat is kept.

Separately, the copy of the best vertex into bestP keeps a counter kk that always equals i. I'll index directly with i. The result is the same, minus a confusing variable.

A test should run the inversion with the default coefficients and check that the results match the current ones exactly. It should also check, through a single step or a small known function, that reflection, expansion, contraction and shrink points follow the coefficient formulas when non-default values are used, and that bestP still receives the best vertex's parameters.